The getter that builds the bottom app list in Intel.EVLEVIA.UI uses misspelled local names ("VormwModel" where "ViewModel" is meant). This makes the code harder to read and search. The names should be spelled correctly, and the getter's behavior must not change.

The getter creates a List<BottomAppViewModel>. It calls LoadHybridBottomApp, adds the result when it is not null, and returns the list. Both locals are named with "VormwModel", a typo for "ViewModel" that no longer matches the type they hold. Searching for "ViewModel" misses them, and they read as a mistake. I'm renaming them to bottomAppViewModelList and bottomAppViewModelHybrid. The null check, the single Add and the return stay exactly as they are.

These are locals inside one getter, so nothing outside it can refer to them, and no callers need updating. The same misspelling may exist elsewhere in the project, and that is worth a quick search. No new test is needed beyond checking that the project still compiles. A test could confirm the list holds one item when LoadHybridBottomApp returns a view model and is empty when it returns null.